The device communication class for ZENRANIX_I is hard to read and carries leftovers that do nothing. The device-ID and Bluetooth-module-name getters both name their result "serialNumber", which misleads anyone reading them. The command parser and the ID-setting helpers use names like a_6, count_6, itemp, Byte and bytAry. There is a field that is written but never read, a local byte table that is never used, and a message copy that is never used. I want this code tidied so the names say what the values are and the dead state is gone, with the device behaviour left exactly as it is.

The getters that read the device UUID and the BT module name both call a DeviceInfoParser method with an out parameter named serialNumber, most likely copied from the real serial-number getter. Nothing breaks, but anyone reading the UUID path will assume they are looking at the serial number. I'll rename the out variable in each getter to what the parser actually produces, deviceId in one and moduleName in the other. Both are locals, so no caller sees the change.

In the response classifier, the case 33 branch checks whether the bytes starting at index 23 of dataAry match the table a_6. That table is a fixed trailer. The loop sets resultCommand to CmdEnum.ReadID on each byte that matches and breaks at the first byte that doesn't. I'll rename a_6 to idSuffix and count_6 to suffixIndex, and leave the loop exactly as it is. Its quirk also stays: a match on only the first trailer byte still ends up as ReadID. Fixing that would change what the method returns, and this work is about names only. In the same method, the local head table is never read, so I'll delete it. SetDataTime stays because it is still declared next to the table.

The byteArySize field, commented as being "for line breaks", is assigned only in the read routine right after the copy into byArray. I need to search the whole class and any partial parts for other reads before I delete it. If a reader does turn up, the field stays. The same applies to the Msg copy in the write routine: the message is copied into it, and the loop then goes on reading message. Msg looks unread after the copy. I'll confirm that by reading the rest of the method before I delete it.

In SendSetIDCommand, id is created as a 34-byte array. That allocation is wasted only if every path later assigns it, presumably from SetIDByte or a concatenation. I'll declare it without an initializer and let the compiler's definite-assignment check show whether some path reads it before it is written. If the compiler complains, the old allocation was doing real work and has to come back. In SetIDByte I'll rename bytAry to padded and Byte to idBytes. Byte shadows the name of the System.Byte type, which is confusing. The logic stays the same: fill 22 bytes with 0x30, then copy the ID bytes until a 0x00 byte or the end of the source. One edge case carries over unchanged: an ID longer than 22 bytes with no terminator would run past the end of padded. I am not changing that here.

In the wait loop, itemp becomes previousCount. The loop keeps spinning for sleepTime and stops once dataCount has not changed between two samples. The name now says that plainly.

For checks, a characterization test should feed a buffer of length 33 through the classifier with the expected trailer at index 23 and assert ReadID. A second buffer should differ at the first trailer byte and return None. SetIDByte should give identical output before and after for a short ID, for an ID containing a 0x00 byte, and for an ID of exactly 22 bytes. The read routine should still return a copy of length dataCount and reset state through Initiation. A clean build with no new warnings confirms that no removed member was still in use.